The screen summary that tests read reports only the main screen's sound icon. While the options popup is open, its own sound toggle icon is invisible, so tests cannot check that toggling sound from the options popup updates that icon. The summary should report it whenever that popup is showing.

The screen text lists which popups are active among popup_option, popup_continue, popup_review and popup_success, then writes "sound icon:" followed by the name of ui.sprite_Sound's sprite, or "none" when it has no sprite. The options popup has its own sprite_Sound image, and nothing in the output reflects it. A test that opens options and toggles sound there has no way to tell whether that popup's icon changed, or whether it stays in step with the main one.

I'll keep the "sound icon:" line and, only while popup_option.gameObject.activeSelf is true, append ", option popup's " plus that popup's sprite name. Screens with the popup closed stay exactly as they are now, so existing assertions on that line keep passing. The same null-sprite fallback is now needed for two Image fields, so I'll move it into a small helper instead of repeating the ternary. A test should open the options popup, toggle sound, and assert that both icon names appear and match.